When a teacher deletes a student from the course-specific student page and the delete fails, nothing useful happens. The error escapes an async void handler, so the teacher gets no explanation, and the app may even crash. The removal steps that should follow are simply cut short. A failed delete should show the error message under the delete-student header and leave the page and flyout as they were. The general student page should behave the same way.

StudentInCourseViewModel overrides DeleteCommandExecute as async void. It awaits CommandService.DeleteStudent(Student.id), then sends StudentChangedMessage with StudentChange.Removed, closes the flyout with DialogResult.Delete, and drops student pages from the back stack. Nothing catches an exception from DeleteStudent, so it escapes the async void method and the rest of the sequence never runs. The teacher sees no message, and depending on how unhandled exceptions are routed, it could take the app down. The override does not call the base, so fixing the base handler does not help here. I'm applying the same pattern in both places: catch, show e.Message through the message box service titled with Resources.DeleteStudentHeader, and return before any messaging or navigation.

The constructor already receives an IMessageBoxService and passes it to the base, but this class has no handle on it. I'll keep my own reference in a field instead of assuming the base exposes one; whether the base's copy is reachable still needs a look. Unlike the base, which closes the flyout before deleting, this override closes it only after a successful delete. So on failure the flyout stays open, which matches "page stays open". A test should make DeleteStudent throw and check several things: ShowAsync is called with the exception message and that header, no StudentChangedMessage is sent, CloseFlyout is not called, and the back stack is untouched. The success path should still do all of those as before.